Plugin package imports go wrong when a package contains files in subfolders, and the test helper that builds packages can only pack files at the top level of a folder, so that case is never tested. Imports should handle nested parts, and the tests should be able to produce and check packages that contain them.

The test helper that builds a package from a staging folder enumerates only Directory.GetFiles(folder). It names each part "/" plus Path.GetFileName(file), so anything in a subfolder is dropped, and even if it were picked up its path would be flattened. To exercise nested parts, I enumerate with SearchOption.AllDirectories and build each part URI from Path.GetRelativePath(folder, file). Package part URIs must use forward slashes, so I replace backslashes to keep this working on Windows as well as Linux. Keeping the relative path, rather than only the file name, keeps two files with the same name in different subfolders from colliding.

On the extraction side, a nested part needs its parent directory created before the FileStream opens. That goes with this work. A test should import a package with EXTRA/README.TXT and check that the plugin still loads and that the folder does not end up in the installed build directory.